The powers-of-attorney (poderes) button on the file-record tab opens the file selector for the selected client with the file types reversed. It should list that client's Poderes files, with Clientes as the type making the request. It must also match the client screen's poder button, which has the same fault.

Today the handler gets the selected client's code from getIcodcliSeleccionado and returns early if it is negative. It then builds frmSeleccionarFichero with TipoFichero.Clientes as the type to browse and sets TipoFicheroQueHaceLaPeticion to TipoFichero.Poderes. That is backwards. The constructor's type probably decides which file category is listed. The property records who is asking. So the dialog shows client files, as if a poder were asking, when a client screen wants to see poderes.

The fix is to swap the two values: Poderes goes to the constructor and Clientes to TipoFicheroQueHaceLaPeticion. The early return, the SoloRejilla view and ShowDialog stay the same. The btnPoder_Click handler on the client screen has the identical inversion, so I change it in the same way to keep both entry points consistent. A test should check that the dialog opened from here lists the client's poderes for that icod and that any file it attaches is tied to the client as requester.